The VR laser pointer has fields for its origin, renderers, sphere-cast settings and materials, but nothing uses them, so the laser never does anything. When it is active it should follow the player's aim, rest its tip on whatever it hits, and show whether it hits something. A trigger press on a hit should briefly show the clicked look. When inactive it should be hidden. Menus and UI need this pointer to be usable in VR.

Right now the component only declares its serialized state: laserOrigin, the two mesh renderers, sphereCastRadius, collisionLayerMask, queryTriggerInteraction, the trigger action with the pose, the three materials and clickMaterialLockTime. No per-frame behaviour exists, so the laser shows nothing useful. I plan to create the lock timer in Awake and do all the work in Update. Both renderers are enabled or disabled from isActive every frame, so turning the pointer off hides it at once. While it is active, I sphere cast from laserOrigin along its forward with no distance limit, using the configured mask and trigger handling. On a hit, the tip moves to hit.point, and a trigger press that frame restarts the timer.

The material comes from the lock state first. While the timer is running, the clicked material wins over valid and invalid. This means that a click followed by moving the aim off the target still shows the clicked material until the timer completes. A press with no hit starts nothing. When there is no hit, the tip keeps its last position, which I should check looks right. A test should pin down three things: the renderers are hidden while inactive, the tip lands on the hit point with the valid material, and a trigger press on a hit locks the clicked material.